The 美的小地磅 customization fills an empty plate field with the default plate before every weighing, even when the default-plate option is turned off. The fill should happen only when that option is on, so operators who disable it keep an empty field.

Right now BeforeWeighing checks only whether IMain.GetFieldText("car_number") is empty. If it is, it writes opt.DefaultCarNumber into the field. Nothing checks whether the user has the default-plate behaviour enabled, so the option has no effect for this scale. I'll add opt.IsSetDefaultCarNumber to the same condition, ahead of the emptiness check. That keeps it a single guard and leaves the try/catch and the null return as they are. A plate the operator has typed is still never overwritten, and the doc comment should say the fill depends on the option too.

The test has to cover both states. With IsSetDefaultCarNumber true, an empty field takes DefaultCarNumber and a typed plate such as 粤A55555 stays. With it false, an empty field stays empty after BeforeWeighing. SysOptions.Instance is shared state, so the test must reset the flag in a finally block. Otherwise it leaks into other tests.